The work-order update in the WorkOrderMain partial class still refers to old WorkOrderMain schema field names for the row key, the main phone and the customer work-order code. Those names no longer line up with the current schema, so the update reads and writes the wrong columns, or fails to build. Saving an edited work order should again read the phone and customer project code from the edited row, write them back to the right columns, and update only the row that matches the work order's GUID. The fallback to the "WorkOrderGUID" entry when the key is empty must keep working.

The update method takes the first row of the table and reads the work order key with a DirectCast to Guid from the BaseID field. If that key is Guid.Empty, it falls back to the "WorkOrderGUID" entry in p_modelState.HashTable. It reads the main phone from MainPhone and the project id from CustomerWorkOrderCode. It also reads NSDC, a description and a CBool'd IsTroubleTicket. From these it builds an UPDATE through commandBuilder: a series of AddSQLExpression calls separated by raw ", " text, then a WHERE on BaseID equal to the resolved Guid.

The trouble is the field names. Schema.WorkOrderMain.Fields probably names these columns GUID, Contact_Phone and Alternate_Order_Number now. BaseID, MainPhone and CustomerWorkOrderCode don't match, so these references either fail to resolve or point at columns that aren't the ones meant. Other code that uses the same schema classes is being aligned to current field names in the same way: Order_Number, Description, Current_Status, SrcCode, Sub_EmailAddress, System_OpenDate. That makes me fairly confident the schema is the source of truth and the callers are what drifted.

One option is to add the old names back to the Fields enum as aliases. Another is to pass raw column strings to tabWorkOrderMain.Fn. I'd rather not do either. Aliases would leave two names for one column, and raw strings would skip the typed lookup that everything else in this method relies on. Using the current names at the call sites keeps this method consistent with the rest of the data access.

Each value is read from one field and written back to the same field, so the read and the write have to move together. mainPhone comes from Contact_Phone and goes back to Contact_Phone. projID comes from Alternate_Order_Number and goes back to Alternate_Order_Number. The key read for woGuid and the WHERE clause must both use GUID. If only one of a pair changed, the statement would copy a value into a different column or match the wrong row. Description, NSDC, IsTroubleTicket and the Due_Date original-version read already use names I'm not touching, so they stay as they are. The local variable names mainPhone and projID also stay; they are only locals.

The edge cases don't change. The DirectCast still throws if the key cell is DBNull, and only an explicit Guid.Empty triggers the HashTable fallback. CBool still throws on a DBNull IsTroubleTicket. The ToString calls on the phone and project id still turn DBNull into an empty string, which then gets written. The update still runs before the activity entries, so a failing statement still leaves no activity logged. I'm not adding null handling here; that would be a separate behaviour change.

A test should load a work order row, change the contact phone and the alternate order number, and run the update. It should then check that both columns hold the new values and that only the row with the matching GUID was touched. A second case should set the row's key to Guid.Empty with "WorkOrderGUID" in the model state, and check that the update lands on that work order. It is also worth searching the project for any remaining uses of BaseID, MainPhone or CustomerWorkOrderCode against WorkOrderMain.